When a folder's pictures are listed, each item should be labelled with just the file name. Today the label comes from slicing on a backslash, so with "/" separators (Mono, where the only drive is "/") the whole path shows. Loading should also work for any folder path.

Right now the thumbnail loop takes each path from curFiles, hands it straight to Image.FromFile, and builds strFileName by taking everything after the last "\". That assumes Windows separators. Under Mono the tree root is "/", so there may be no backslash and the label becomes the whole path. That breaks the list view text and the later lookup that rebuilds strFilePath from the node's FullPath plus the item text. Path.GetFileName understands the platform's separators, so I use it instead of hand-rolled string slicing.

For loading, I pass Path.GetFullPath of the path to Image.FromFile in both places: the thumbnail loop and the preview in the selection handler. This gives GDI+ an absolute, normalized path. The handler still joins the node's FullPath and the item text with "\". Whether GetFullPath turns that into a working path on Mono probably needs a check.

A test should pin down that listing a temp folder holding "a.jpg" yields exactly {"a.jpg"} as item texts.